The settings and add-model window code is hard to read and easy to break. Several local names say the wrong thing: a languages string is called "speed", a failure counter is called "added", and other names are cryptic ("g", "one", "enabled_"). The OpenRouter source id and the Llama download page are typed out as literals in several places, even though a comment warns that the id must match where the key is stored. Please tidy this up so that names say what they hold and shared values live in one place. Behaviour must not change at all.

This is a readability pass over the settings window partials and the add-model window. Nothing the user sees should change. Today the added-source row names its checkbox `enabled_` with a trailing underscore for no clear reason. In `SpeechSourceDetails`, the joined language names (or the count text) go into a variable called `speed`, even though a separate "speed" fact sits right below it. In the add-model save path, the loop over chosen models counts failures in a variable named `added`, and the comment has to explain that it counts failures. The key-save result there is called `key`, which clashes in meaning with the key text itself. The agent guard page reads its settings tuple into `g` and copies the loop value into `one`. Each of these is a small trap for whoever edits the code next.

The more important problem is the repeated literals. The string "openrouter-scribe" appears in the key page lookup, in the `SetApiKeyAsync` call on that page, in the sign-in panel's `hasKey` check, and in the store step after the sign-in wait. A comment in the sign-in panel already says the id must be the same one the key is stored under, or a saved key won't be seen. That is exactly the kind of rule a shared constant should enforce, so I'll route every use through `OpenRouterSource.SourceId`. Likewise, the Llama page address is passed to `Process.Start` in the settings window and to `OpenPage` in the add-model window. The Llama endpoint is listed in the add-model runtime table under "openai-compatible". These go through `LocalRuntimes.LlamaPage` and `LocalRuntimes.LlamaEndpoint`.

I'm choosing renames and constants over anything larger, such as pulling the key lookup into a helper. The call sites differ slightly: one uses `== true`, the other `?? false`. They also sit in different panels. A helper would widen the change for little gain. The goal is that each name is accurate and each shared value has a single source.

Some smaller edits come along. In the settings window, the browser launch collapses into one `Process.Start(...)?.Dispose()` call. It keeps the same null handling the comment describes and the same catch for `Win32Exception` and `InvalidOperationException`. In the free-picks loop, the explicit cast to `IReadOnlyList<CatalogModel>` is dropped, because `Array.Empty<CatalogModel>()` already converts. The `added`→`failed` rename must also update the comment that describes the counter, and whatever later builds the "could not be added" message from it. That message code needs a look so every reference moves together. The same applies to the guard page, where `g` appears in the judge card, the key check, the strictness radios and the limit parse.

There is one edge worth watching. The fallback text in `OpenLlamaPage` still spells out the address by hand. If the constant's value ever drifts from that text, the user would be pointed somewhere different from where the button goes. I'll leave the wording as it is for now, but I'll confirm that the constant's value matches the old literal exactly. The same check applies to the source id and the endpoint. If any constant differs even slightly, this pure refactor turns into a behaviour change: keys stored under the old id would stop being found.

For tests, the most useful thing to pin down is that a key saved through the sign-in flow makes the key page and the sign-in panel both report that a key exists. That check would catch any mismatch in the id. A test asserting that the three constants equal their previous literal values would also guard against accidental drift. Beyond that, the existing UI tests keyed on automation ids such as `AddedSourceEnabled-`, `KeyInput`, `KeySave` and `GetLlama` should pass unchanged, since none of those ids move.